Uploading a policy file on the rule file manager page misbehaves in two ways. When the browser sends the chosen file's name together with the folder it came from (for example a name containing a forward slash), the stored file does not end up under its own plain name in the rule file store, so downloading it later does not return the uploaded content. Separately, uploading a second policy whose file has the same name as an existing one silently overwrites the first policy's stored file. Each policy should be saved under its own file name, and an existing policy's file must stay as it was.

Today the save path in the rule form's upload handling takes the posted file name in filedir, finds the last backslash and keeps everything after it, then saves into ApplicationConfiguration.ApplicationFilePath plus "\RuleFileStore\" under that name and records the full path in FileData.FileDir. That only strips Windows-style folders. A browser that sends "notices/rule8-notice.txt" leaves the forward-slash folder in the name, so the target path points into a subfolder under the store rather than at the file's own name, and the saved file is not where a download of the new policy expects to find it. Wrapping the trimmed name in Path.GetFileName reduces it to the bare file name whichever separator the client used; I keep the existing backslash trim and just add this on top.

The second problem is that SaveAs overwrites without question. Two different policies uploaded with the same file name share one stored file, so the first policy's download silently returns the second's content. I could rename the incoming file to something unique, but that changes how files are named in the store and what users see; the smaller fix is to refuse. Before saving, if a file already exists at the target and FileData.FileDir is not that same path, I throw an IOException with the message "已有同名的政策文件：" followed by the name. The FileDir comparison matters: editing a policy and re-uploading its own file under the same name must still be allowed to replace it. The throw sits inside the existing try, so it should flow into whatever error handling that block already has; I still need to check that the catch reports the message instead of swallowing it, and that the database record is not written after a failed save.

Tests: one uploads "notices/rule8-notice.txt" for 津贴通知, then clicks that row's download button and expects "政策内容" back. The other uploads rule9-notice.txt for 一号通知, then tries the same file name for 二号通知 with different content, and asserts 一号通知 still downloads "第一份". Both clean up the RuleFile rows and the stored file in finally blocks so reruns start clean.